The skier's accessor methods have names that say nothing true about what they return. HideGhost returns the lateral force, ApplyQualityLod returns forward speed, ProcessFrame returns vertical speed, and IsActiveState is really the airborne check. Code that calls them looks like it hides ghosts, applies LOD or steps frames, and it does none of that. Each accessor should be named for the value it returns, and every caller should use those names.

In this file, several calls on skiers look like actions. The per-skier loops call ProcessFrame() and SelectModel(). The LOD check calls HideGhost() once a skier is beyond MaxLodDistance. The camera switch calls ApplyQualityLod() right after ConfigureSkierQuality. Each of these is a plain getter on the physics object: vertical speed, previous position, lateralForce and forward speed. Their results are thrown away, so the names hide what really happens. The counting loop uses IsActiveState(), which forwards to physics.IsTurning(). Everywhere else that value is read as "airborne", for example paired with WasAirborne in the jump and track-trimming logic. So the physics-side name probably needs the same rename.

I'll rename each skier accessor after the physics method it forwards to. That gives GetVerticalSpeed, GetPreviousPosition, GetLateralForce, GetForwardSpeed, IsAirborne, GetCurrentPosition and the rest. Then I'll update every caller: the race controls, the gate crossing, the HUD jump display, the ski sound and the spray effect. Renaming rather than rewriting keeps behaviour identical, and the compiler will catch any caller I miss. Once the names are honest, the discarded getter calls in this file are plainly no-ops. Whether the ghost hiding and quality LOD were meant to do real work still needs a separate look. Tests should confirm that the airborne count, jump events and gate detection come out the same as before.